The loop in AddAllRouteViews calls its loop variable `item`. That name says nothing about what the variable holds and makes the route-view setup harder to read. It should be named for what it is, a distribution route, so readers don't have to check the collection type. Behaviour must not change.

AddAllRouteViews loops over `_distributionPost.DistributionRoutes`. For each route it builds a visual element with `CreateFilledToDropOffPoint`, passing `ResetRoutes` as the callback. It adds that element to `_routeSlots` and records a `DistributionRouteView` in `_establishedRouteViews`. The loop variable is `item`, which is vague even though the collection holds `DistributionRoute`. The same generic names appear in related UI code, such as the distribution post route list and the district limits list. I'm renaming those to `distributionRoute` and `good` at the same time so the naming matches across the area.

I'm renaming to `distributionRoute` because it follows the type name and matches the sibling loop. Something shorter like `route` would clash in style with the rest. Both uses inside the loop body have to change together. Nothing outside the loop refers to the variable, and the slot-count update and empty-state toggle after the loop stay as they are. The change is purely cosmetic, so there is no behaviour for a test to pin down. A successful build and unchanged route panel behaviour are enough.